The test suite's summaries and section comments label everything by job numbers such as J1–J3, J5–J8, J9–J12, J28–J29 and J38–J40. Those numbers mean nothing to someone reading the tests cold. Nothing in the code explains them, and they will drift if the numbering changes. Each class summary, section divider and per-test comment should instead say in plain words what it covers: the palette, demo, help, updates, privacy, customer drawings, settings, terrain, shading, diagnostics and so on. This is a wording change only, so test names and behaviour stay exactly as they are.

The partial class PluginSetupJobsTests opens with a summary that says it covers "Jobs J1-J3 and J5-J8". Its body is split by divider comments like "---- J1 workflow palette ----" and "---- J8 project, hardware and unit settings ----". There is also a lone comment before Branch_options_save_on_ok_from_fresh_settings_with_a_built_in_preset that begins "J8 BranchOptions". Every one of these leans on a job code that a reader has to look up somewhere else. The same pattern runs through the shading, terrain and dev test classes.

The codes are an outside index, and that is the trouble. A reader who lands in this file cannot tell what "J5" is unless they have the list the codes come from. The summary is also slightly awkward because it skips J4. The words after each code already describe the section well, so the code adds a dependency and little else.

I will not keep the codes next to the descriptions. I will drop them and let the descriptive words carry the meaning. The class summary becomes a list of topics: "Palette, demo, help, updates, privacy, customer drawings and settings". It keeps the existing tail about what the host shows and then the plug-in's classes below the subscription gate. That makes it long enough to wrap onto a second doc-comment line. Each divider keeps its existing text minus the prefix. The per-test comment keeps "BranchOptions on fresh settings: …" unchanged apart from the code.

Range references need some care. Phrases like "Each command of J9-J15" in the terrain tests, or "J25-J35 and J38-J40" in the dev tests, cannot simply be deleted, because the range is the subject of the sentence. They have to be rewritten as the command families they stand for, for example "each site, terrain and layout command", or "routing, cabling, shading, report and developer commands". I want those rewrites to describe what the host-veto tests actually exercise. I will not guess at commands beyond what the surrounding text already names. Comments that name commands, such as LEAFSHADE or LEAFIMPORTLANDXML, already carry the meaning on their own, so the code just goes.

Nothing executable changes. Attribute lines, InlineData values, the Sha constant and every assertion stay as they are, so there is no new test to write. The check is that the project still builds, which it will, since only comments and XML docs are touched. The suite should then report the same set of facts and pass as before. Afterwards I should search the test tree for any leftover "J" followed by a number in comments, to make sure the other job test files are consistent.